The shop menu code carries clutter that makes it harder to read and maintain. There are empty constructors that do nothing, and the purchase-delivery routine copies the product list and code into throwaway locals. I'd like this tidied so the logic reads directly, in line with similar cleanups in the other menu and game-manager scripts. Shop behaviour must not change in any way.

MenuLoja declares an empty instance constructor and an empty static constructor. Neither does any work. The compiler already supplies a default constructor, so both can go. The only subtlety is that an explicit static constructor can affect when static fields get initialized. Since this one is empty, I expect no observable difference, but any static fields with initializers elsewhere in the partial class still deserve a quick look. In EntregarCompra, the method copies codigoProduto into a local called codigo and copies the produtos array reference into lista. It then loops over lista, matches on codigo, and dispatches on the product type: ESMERALDAS, MOEDAS, or ADS when removeuAds is still false.

Both copies are pure aliases, so I'll index produtos and compare against codigoProduto directly. A reader could argue that the local array reference protects the loop if produtos is reassigned mid-loop. However, the loop body only calls delivery helpers, and the ADS branch only calls PlayerInfo. That the other delivery helpers leave produtos alone is probably true, but I should confirm it. The same pattern of inlining single-use temporaries and scoping loop counters runs through CustomizarQualario and GameManager, so I'm keeping this consistent with them. A test should check that purchasing each product type still grants the right quantity. It should also check that ads removal is saved only once, and that an unknown code delivers nothing.